In the paragraph layout code, the local variable holding the text generation settings is named `landGenerationSettings`. Nothing about it is specific to "land", so the name misleads anyone reading the height measurement logic. It should get a neutral, accurate name, with no change in behaviour.

Right now I take the settings from `_paragraphProto.GetGenerationSettings` using the prototype's rect size. I force `scaleFactor` to 1 so the measured heights stay in layout units. Then I pass the settings to `textGenerator.GetPreferredHeight` for each paragraph in the loop. The "land" prefix has no meaning here and suggests a link to something unrelated, so I'm renaming the variable to `generationSettings`. It isn't a field, so I'm not introducing a new abstraction. The settings are still created once before the loop and reused for every paragraph.

The rename touches three places: the declaration, the `scaleFactor` assignment, and the `GetPreferredHeight` call. The pararaphs spelling is also odd, but I'm leaving it alone to keep this change narrow. Behaviour must stay the same, so existing tests covering the computed `_texts[i].Height` values should pass unchanged. No other files change.